Across the test suite, each test that flips an INI setting repeats the same block. It marshals onto the UI thread, writes each key with SetIniVal and then calls GetControlVariables so the program picks the change up. The copies drift and clutter the tests. I want one shared, consistent way to set one or more INI keys and reload settings, used both to set up a test and to restore afterwards.

Today the remote-parts test in PartsTests sets [Remote] Listen to "1" inside a Ui block that calls SetIniVal and then GetControlVariables. Its Finally repeats the same block to put back the saved value. Diary, background-check, settings and sales tests all have the same pattern, sometimes with several keys in one block. The real need is a helper in the shared TestData module. It takes section, key, value triples as a ParamArray, writes them all on the UI thread, and reloads control variables once at the end. I prefer this to a single-key helper because the Till and Print cases set several keys and should reload only once. A flat triple array also lets BackgroundCheckTests save its old values as triples and pass them straight back.

For this file, both call sites become one-line calls. The restore still passes CStr(Was(2)), so a missing old value goes through the same conversion as before. The triple loop uses Length \ 3, so a trailing partial triple is quietly ignored. Callers must pass whole triples. The test should still pin down that the reply goes out while Listen is on, and that the setting goes back afterwards.